Clicking the download button while a changelog download is still in progress cancels the running transfer and then starts the same one again, which does not work cleanly. A download that fails with an error is also reported as "下载完成！" and enables the open-tutorial button. Repeat clicks should leave the running download alone, and failures should show the error and keep the button disabled.

Right now, if `_webClient.IsBusy`, the code calls `CancelAsync()` and then goes straight on to `DownloadFileAsync` into the same `更新日志.txt` under `_teacPath`. The cancel is asynchronous, so the client is probably still busy when the new call arrives, and that call likely throws. Even if it doesn't, the cancelled operation's completion callback would disable `btn_打开教程1`. The simplest correct behaviour is to return early while busy and let the download that is already running finish. I'd rather do that than try to wait for the cancellation to settle and then restart.

The completed handler only checks `e.Cancelled`. Any other outcome counts as success, so network or file errors enable the button and say the download finished. I'll add a branch for `e.Error != null` that disables the button and shows `e.Error.Message`. A test should cover three things: a second click while busy starts nothing new, a failed download leaves the button disabled with the error shown, and a successful one still enables it.